The test checking that expense report documents download with the report number prefixed to their name is weak. It hard-codes the report number and the attachment name, and it passes as soon as a file with the expected name exists in Downloads, even if the contents are wrong. The test should take the number from the screen and the attachment from the report's own data, and confirm that the saved bytes match the stored content exactly.

Right now ExpenseReportDocumentsDownloadWithTheirNumber runs the Trips flow through to the "Чек_гостиница" document, taps it, expects "> open file" and "Файл загружен", and then only checks File.Exists on "АО-000202_Чек_гостиница.pdf" under LK_HOME/Downloads. That has two problems. A stale file from an earlier run, or a download that writes empty or corrupted bytes, still passes. And the display name, file name and number are all literals that must match fixture data kept somewhere else, so the check never actually ties the download to the record.

I'll keep the result of Trips as the screen text and stop at "tap Документы". A regex on "Документы(АО-…)" pulls out the number the app actually displays, which makes the prefix check honest. Then I fetch the fixture through Record("expenseReports", number) and take the first entry of "Files". I wait for its FileDisplayName and tap it. The expected path is built from number plus "_" plus FileName. I assert that the file's bytes equal the base64-decoded Content. This needs a using for System.Text.RegularExpressions. It also assumes the header format and a non-empty Files array. If the regex fails to match, number comes back empty and Record probably fails loudly, which is an acceptable way for the test to break.